On the Doc Format tab, the "Followed by" combos do not reliably show the saved setting or save back what the user picked. The choices differ by comment style and by entry kind. Doxygen tags cannot be followed by nothing, single-line entries cannot take a new line, and Doxygen entries have no closing tag. Because of this, a combo's position does not line up with the same setting everywhere. A Doxygen preference of "Space" should open showing "A space", and every combo should round-trip its value through OK/Apply for both XML and Doxygen styles.

Each "Followed by" combo on the Doc Format tab stands for a FollowWith value: Nothing, Space, Indent, Newline or AlignColumn. ReadBackDocFormatTab turns the selected index back into one of those values. The code that fills the combos and picks their starting selection is separate from that decoding. Nothing ties the two together, so they can drift apart. A plain mapping from index to enum value works only when the list starts at Nothing and runs in enum order. Several lists break that rule. The Doxygen tag lists start at Space. The continuation-line lists put AlignColumn where Newline would be. The single-line lists stop after Indent.

So the real cause is that the meaning of each index is known in two places. I want one table per combo that lists its FollowWith values in display order, plus a matching table of display strings, index for index. Then filling a combo, choosing its selection from a stored value, and reading it back all go through the same array. Where two combos offer the same choices, I will alias the arrays rather than copy them. The group tag, newline and body lists are the entry ones, and the Doxygen newline lists are the XML newline lists. That way an edit to one cannot silently miss the other.

I considered putting small wrapper objects in the combo items, each carrying its enum value and overriding ToString. That would also work, but it changes what the combos hold and how every reader gets at the value. Parallel static readonly arrays keep the combos as plain string lists and make the decoding a single index lookup. The one cost is that the two arrays of a pair must stay the same length. That is easy to check by eye, and a test can pin it down.

There are a few edge cases. A stored value may not appear in the current list. A Doxygen preference could hold Nothing for the tag, or Newline could be set for a single-line entry. Selecting that index would show the wrong text or fall outside the list. Instead, the lookup needs a fallback, probably the first entry. The Doxygen body lists have one item, "(No closing tag)", which maps to Nothing. That combo should probably be disabled, or at least always decode to Nothing. When the comment style switches between XML and Doxygen, the combos have to be refilled from the other set of tables. I should keep the current value where the new list has it and fall back where it does not.

Beyond the tables themselves, the code that fills the combos has to use them, and so does the code that sets their selection from the preferences. ReadBackDocFormatTab must index the same Opts arrays instead of its own per-position rules. Any fixed items set on these combos at design time probably need clearing, so that only the table contents appear. The preview should keep reflecting the decoded values.

A test should open the dialog on Doxygen preferences with EntryTag set to Space and check that uEntryFollowTagComboBox shows "A space". It should also pick each option in each combo under both styles, press OK, and check the saved value. A further check is that a value missing from a list opens on the fallback entry without throwing. Finally, each Opts array should have the same length as its Names array.